When a location is selected in the locations grid, the grid's loading panel goes away and the view-all and view-none buttons become enabled again before the location's measurements have finished filtering. The user can then press a button while the measurement list is still being rebuilt. Separately, viewing doors appends their measurements to whatever the filtered list already holds, so entries from an earlier view stay and pile up. The UI should stay locked until filtering is finished, and the list should show only the viewed doors' measurements.

In the selection handler the work is handed to Application.Current.Dispatcher.BeginInvoke with an async lambda cast to Action, which makes it async void. The DispatcherOperation that gets awaited completes when the lambda reaches its first await. The loading and lock logic does not wait for FilterMeasurementsByLocation. The existing comment already says so. The lines after it, re-enabling viewAllButton and viewNoneButton and probably hiding the loading panel, run too early. I'll switch to Dispatcher.InvokeAsync with a Func<Task>. That returns a DispatcherOperation<Task>. Calling .Task.Unwrap() on it gives a task that finishes only when the inner async work finishes, and exceptions from the inner work also reach the caller. I'll rewrite the comment to describe this behaviour. Just removing the dispatcher hop would also work, but keeping it leaves the existing threading unchanged. The lambda body does not change.

In the view-doors path, the foreach over locations where IsViewed is true calls AddRange on FilteredMeasurements and never clears it. Earlier results pile up. I'll clear FilteredMeasurements before the loop. A test should check that the buttons stay disabled until filtering ends. It should also check that viewing doors twice does not duplicate measurements.